The game's symbol recorder and its debug helpers cannot be reached today. Nothing in the harness builds a scene for them, and the console program always starts on the title. That leaves SymbolSaver, FPSDisplay, BordelBar, Cube, Monsters, MonsterState, MonsterQuack and isTouch without a way to be driven by hand or from tests. I want two extra startup scenes: a recorder with a grid to trace on, a name field and Save, and a debug room holding those helpers. They should be selectable with "recorder" or "debug" on the command line.

Right now Scenes builds the title, the levels and the tutorial, and Program.Main always calls Engine.LoadScene(0). The recorder and debug behaviours are never attached to any object, so nothing runs them. I'll add two static builders to Scenes. Recorder gives a camera, a SymbolSaver object, and prefab background and button objects that carry GUITexture. It sets AreaSize 300, ButtonSize 60 and three buttons per line. DebugHelpers places an FPS readout and a disabled BordelBar. It adds a Cube with a collider, a Monster tagged "Monster" with the monster material, Monsters and MonsterState, and a Touchable object with isTouch. It also adds a UI button labelled Quack that carries an AudioSource with the quack clip and MonsterQuack.

The tricky part is Grid. The tests use Scenes.Grid to find a cell's object and Scenes.CellCenter to find its centre. In the recorder the cells are spawned by SymbolSaver itself as "SymbolButton(Clone)". I'll point Grid at that list and index it by cell.y * 3 + cell.x. This relies on FindAll returning the clones in creation order and on SymbolSaver creating them row by row. I should check both, because a column-major layout would silently mismatch cells.

Main takes args and calls Engine.Build for "recorder" or "debug", and otherwise keeps loading scene 0. Tests should trace a shape in the recorder, save it, and check the resulting file. In the debug scene they should check that Quack plays its clip and that touching the Touchable object reacts.